When the player already holds a power-up and picks up a different one, the first power-up's pickable never returns to the stage. That item is gone for the rest of the stage. Replacing a power-up should respawn the old pickable after the usual delay, the same way using it does.

In the Power case, Pick overwrites lastPowerUp with the new pickable and sets PowerUp. The doc comment says only UsePowerUp re-enables lastPowerUp, 10000 ms later. So if a power-up is held and another is picked, the reference to the earlier pickable is lost and nothing calls EnableIn on it. It stays disabled. The fix is to call lastPowerUp.EnableIn(10000) before reassigning, but only when currentPowerUp is not PowerUp.None and lastPowerUp is non-null. The None check matters: after UsePowerUp, lastPowerUp probably still points at the old item, which has already been scheduled, and I don't want to schedule it twice. I'll update the comment on lastPowerUp to match.

I still need to check that UsePowerUp sets currentPowerUp to None. If it doesn't, the guard won't prevent double scheduling. I also want to look at what EnableIn does when called on an already-pending item. A test should cover two cases. In the first, picking A and then B leaves A re-enabled after 10000 ms. In the second, picking A, using it, and then picking B schedules A only once.